The Register_Debug code in the Agilent.NPIM943X.Debug namespace spells out full namespace paths at several call sites: the shared FTDI connection's type, the thread sleeps in the polling loops, and the hex-string conversion. This makes the lines long and harder to read. I want these references shortened so the file reads consistently, with no change in behaviour.

Right now the static myFTDI field is declared and constructed with the full path Agilent.NPITestbase.FTDIoperation.FTDI_Op. The two retry loops pause with System.Threading.Thread.Sleep: one waits 100 and the other passes MAX_CONTROLS_NUM, which also happens to be 100. The data-buffer builder calls System.Convert.ToInt64 with base 16 to add the register bytes into DataBuffer_long. Nothing here is broken. It is only noise. The plan is to write FTDI_Op, Thread.Sleep and Convert.ToInt64 directly and let the file's using directives resolve them, rather than adding aliases or wrapper helpers, which would be heavier than this needs.

The one real dependency is that the top of this file must import System, System.Threading and Agilent.NPITestbase.FTDIoperation. I still need to confirm they are there, or add them in the same file. I also need to check that no other type named FTDI_Op, Thread or Convert is visible in this namespace, because that would make the short names ambiguous. I am deliberately keeping the odd use of MAX_CONTROLS_NUM as a sleep duration, since changing it is outside this cleanup. A build is the main check. Existing register read and write paths should give the same results, including the -999 failure sentinel.